The drawing code for the soil/terrain profile sheets no longer builds against the current model library. The model types now live under the MideVan.Model namespace instead of MideVan.ProGeo.Model, and the unit-convention categories in UMisConvenzioni.Tipologia have been reorganised and renamed. The elevation ("Quota") and layer-thickness ("Potenza") columns must compile again. They must keep showing their numbers and unit symbols with the project's length conventions, so printed sections look exactly as they did before. Sibling drawing files need the same treatment.

This part of ModCarTer draws the elevation and thickness columns of the profile sheet. Each column has a title cell, rotated a quarter turn, whose second line is the length unit symbol from ind.UMConvenzioni.TestoSimbolo. The column body has labels formatted with ind.UMConvenzioni.TestoNumero: grid-line elevations, the top and bottom limits of each layer, and the layer thickness zi - zf. Every one of those calls passes UMisConvenzioni.Tipologia.Lunghezza. The file also imports MideVan.ProGeo.Model so that it can reach UMisConvenzioni and the drawing indications.

Both references are now stale. The model namespace has moved to MideVan.Model. The Tipologia enum has been renamed to plural or grouped names: Lunghezze, Forze, Tensioni, CoppieEMomenti, and so on. So neither the import nor the member name resolves any more. The geometry and layout logic are fine. Only the type and enum references need to follow the library.

I could try to keep the old spellings alive, for example with an import alias pointing at the old namespace path. That namespace no longer exists, though, and an alias would only hide the move. I also see no reason to map these labels to a different category. Every value here is a vertical distance in the section: an elevation, a layer boundary or a thickness. Lunghezze is the natural replacement, so the rendered symbol and number format should stay as they were. I will update the import to MideVan.Model and switch each Lunghezza to Lunghezze. The text, box sizes, alignment, margins and styles stay untouched.

The same rename touches other drawing files, and a few of those cases are less mechanical. In the stress-diagram part of ModCarTer, depth labels used Profondita, and that category now folds into Lunghezze. That probably means depth now shares the length conventions, which could change precision or unit if the two were configured differently. The percentage parameter moves from Percentuale to Nessuna, which may drop or alter the "%" symbol on those labels and still needs a look. ModIperFond moves from Forza and Momento to Forze and CoppieEMomenti. None of this alters the logic in this file, but I want all renamed call sites updated together so the project builds as a whole. I should also search for any remaining references to the old namespace or old enum names elsewhere.

One edge case here is the thickness label. It formats zi - zf, which is positive because of the earlier check. Its box height is (zi - zf) * m_ddi_scve, so a very thin layer gets a tiny box. The call uses MCAdattamento.ScalaTrasla, so the text is scaled and translated to fit rather than overflowing. The rename does not change that behaviour.

For testing, I would render a profile with a few layers and confirm three things. First, the "Quota" and "Potenza" title cells still end with the configured length symbol. Second, grid elevations and layer top and bottom labels are formatted as before. Third, thickness values equal zi - zf with the same decimals and unit. A comparison against a reference drawing produced before the update would catch any change in the length conventions. It would also catch the Profondita-to-Lunghezze merge in the neighbouring file if depth and length were set up differently.